When the game runs headless in the host, the currency shop panel opens but lists nothing, so no shop item can be chosen or bought, and the store flow cannot be exercised end to end. Pressing the main screen's buttons also records no analytics. The currency shop should show one item, with its buy button, for each entry of the store catalogue in game data. The main screen's buttons should report their presses like the shipped game does. Then the shop, ads and purchase-funnel behaviour can be played through and checked in tests.

Right now the canvas setup attaches a view component for each panel type, runs Wiring.Fill on every UIView, adds the navigation, ads and in-app controllers to the canvas, and activates it. Nothing binds the CurrencyShopPanelView to data, and its shopItemRoot stays empty. Nothing tracks button presses either, so a click on something like shopButton sends no analytics event.

I'll add a small AddList helper rather than folding this into Wiring.Fill, because only this one panel needs a list. It puts a ContextComponent targeting the "gamedata" context on the view. It creates a "list" object with a RectTransform and ScrollRect under the view, and gives it a ListComponentBinding with path "currShop.items". The binding's prefab is an inactive "item" object carrying a ShopItemController, so the template itself never appears. Its scrollContent is the view's shopItemRoot, which also gets a LayoutGroup. For buttons, each direct child of the canvas that has a Button gets a ButtonTracker whose type is the child's name. This reaches only top-level buttons, not ones nested inside panels, which matches the main-screen buttons the tests click. One edge case: if the panel type were ever missing from the canvas, GetComponentInChildren would return null and AddList would fail, so the panel must stay among the added view types.

The trackers probably also need initialising in Main, and the host needs a "click" command and an ads line in its output. A test should pin down three things. Opening the shop lists the catalogue entries under currShop.items, with the price the store gives. An unpaid buy logs a store_funnel fail event and shows the "Purchase Failed!" popup. Interstitial counts follow the shop-open clicks.